After logging out, the next person to log in as a regional user is treated as a comune user. For example, "Apri" (TSMApri_b) opens the comune flow instead of the regional one. Every logout should leave the form so that a following regional login is recognised as regional.

Both logout handlers reset TXBregione, TXBprovincia and TXBcomune to a single space. TSMApri_b_Click decides the user type with an exact test, TXBcomune.Text = "". A box holding " " fails that test, so after any logout the regional branch (apri_nuova_b_regione) is skipped. This lasts until something else empties TXBcomune, and a regional login probably never does. The comments near these handlers disagree with the code and with each other about whether the comune box is cleared. I will rewrite them to say plainly that only a comune login fills TXBcomune and that logout empties it.

I could instead loosen every regional check to trim the text or use IsNullOrWhiteSpace. That would mean finding every such test, though, and keeping them consistent. Emptying the field in both logout handlers fixes the state at its source. I leave region and province at " ", since nothing in this path tests them for "". Whether other code compares them to " " still needs a look. A test should log in as comune, log out, log in as region, and confirm that Apri takes the regional path. It should also do the same for a region logout followed by a region login.